The training camp event code refers to status codes as ProtocolService.ErrorCode.StatusCode. That namespace no longer carries them: the status codes now live under Define.ErrorCode, and ProtocolServiceBase has its own nested ErrorCode enum. The file should use the status codes from their current home, and unused imports should be dropped, so the project builds again and the retire and event-closed checks keep working.

Today the training camp top window handling casts the status to int and compares it against ProtocolService.ErrorCode.StatusCode.PLAYER_ALREADY_RETIRE and EVENT_CLOSE. Those members are gone from that namespace. The status enum is now Define.ErrorCode.StatusCode, and ProtocolServiceBase declares an ErrorCode enum of its own, so the old path no longer resolves to what the code expects. I point both comparisons at Define.ErrorCode.StatusCode. I keep the int casts, because st may be a different enum type. The members keep their names, so the retire branch still shows the already-retired text and the closed branch still calls FinishedEventWindow(true).

I could instead keep a plain using Zentenix.Define.ErrorCode, but StatusCode is an ambiguous short name, so I alias it as StatusCode = Zentenix.Define.ErrorCode.StatusCode, the same way sibling files do. The Balance and Define.Text usings go, and probably nothing in this file still needs them. That should be confirmed once it compiles, since GetText(TextId…) still has to resolve. Other files that import ProtocolService.ErrorCode need the same treatment. A test should check that a PLAYER_ALREADY_RETIRE status and an EVENT_CLOSE status each route to the right FinishedEventWindow call.